Reopening Benny's on a car, or switching to a different car, makes the plate number menu misbehave. Every rebuild leaves the earlier menu-change camera handler attached, so they pile up and run against stale vehicles. The submenus from earlier builds also stay in the children list. In addition, each visit to a plate submenu adds another close handler. The menu should behave on the tenth rebuild exactly as on the first: one camera handler for the current vehicle and no leftover submenus.

Today BuildMenuFor in PlateMenu calls Clear() but never empties _children. It also subscribes an anonymous delegate to OnMenuChange that is never removed, and an existing comment admits that handlers stack. Inside that delegate, every time a submenu with a matching ModNames entry opens, a new anonymous OnMenuClose handler is attached to newMenu, so repeated visits stack close handlers too. Since the delegates close over `lowrider`, old handlers keep acting on whatever vehicle an earlier build used, and they repeat camera and part work.

An anonymous lambda cannot be unsubscribed, so I keep the camera handler in a field, _moveCamera. On each build I first remove the previous one with -=, which does nothing when the field is still null, and then assign and add the new one. I could instead clear the whole event, but the menu base class probably owns that, and this pattern matches what I'm doing in the turbo and wheel menus. For the per-submenu close handler, a field doesn't fit because there is one per opening. So I use a local MenuCloseEvent that removes itself on its first call. It is declared null first so the lambda can refer to itself. I also call _children.Clear() right after Clear(), as in the lights menu. A test should rebuild the menu twice, enter PLATE COLOR or a plate submenu, go back, and check that the camera position and parts change once for the current car.